The company info field for the product level has an unclear name, KLLKDSGLgF, which makes level checks for sale places, tutorials and unlocks hard to read. It should be called ProductLevel everywhere. The sale place setup should also queue its sale rotation as part of initialisation.

Today the sale place setup calls SalePlaceSetting, then CntLabel_Create, then SaleEventChar_Init. SaleEventChar_Init switches on the number of entries in List_SalePlace. With one place, it only rolls for a visitor when the company's level is 6 or more, and then with a Random.Range(0, 10) < 3 chance. That level is read through KLLKDSGLgF, a name that says nothing. Across the code it is compared against productLevel and needLevel values. So ProductLevel is the honest name, and I rename the field rather than wrapping it in a property, which would leave two names for one value. Every reader has to follow: Saleplace, TargetContent, MnAContent, TypeContent, LevelUpPopup, EducationPopup, ProductMakeUI and OfficeUI. Comments that mention the old name should follow too. The rename must not alter any comparison: >= 6, == 6, == 12, < 0, and the Random.Range upper bound stay exactly as they are.

Separately, I add a call that enqueues the sale rotation during setup. I place it after CntLabel_Create and before SaleEventChar_Init, probably so the rotation exists before any event visitor is chosen. It still needs checking that this call is safe when List_SalePlace is empty. A test should pin down that the thresholds are unchanged after the rename, and that setup runs the rotation enqueue before event visitors are initialised.